Tests can only follow a single run of the program. Some behaviour crosses a quit and a relaunch: what a run earned has to survive when the player quits on the results screen, and sessions are counted at a start. The test base should be able to quit the program and start it again on the same saved data. Each fresh start must behave like a real launch, including the player's settings.

Today the test setup reloads PlayerPrefs, resets the PlayerLoop and registers the scenes. It then puts the program back at its start. It clears every writable static field of LevelStartPreferences and re-runs its type initializer, and it sets PlayerAccount.GameData to null so the progress is made and loaded on first use. That start-of-program step is folded into setup, so a test can't repeat it halfway through. The step also misses one piece of static state. ConfigParams keeps a static instance, and because of that the player's settings from the first run would outlive a restart.

I'll pull the start-of-program work into its own method. Setup calls it, and a new protected Restart calls it too. Restart quits through PlayerLoop.Quit, the same way the host now quits, saves PlayerPrefs, resets the loop, reloads the prefs and starts again. The ordering matters: the save has to happen before the reload, or the restart would lose the data it is meant to keep. I'll also clear ConfigParams' private static "instance" field. I'm doing that by reflection, since that field isn't public. A test should pin that a run's best score, taken on the results screen, is still the highscore after Restart and a fresh Startup load.